On the shouquan.aspx authorization page, the control-and-switch save handlers re-read the proxy's details by parsing TextBox1 as a number. After an admin looks up a proxy by account name, saving switches fails. Saving should work whichever way the proxy was found, and the page should still show the proxy afterwards.

Each of the three save handlers in the shouquan page code-behind first writes the switch values through GetProxyList2 or GetProxyList3 using SelectedProxyId. Each one then reloads the row with GetProxyList1(int.Parse(TextBox1.Text)). When the lookup was by account ("按账号查询"), TextBox1 holds an account string. The int.Parse call then throws, probably into the surrounding try, so the page is never refreshed. I will pass SelectedProxyId to GetProxyList1 so the write and the reload use the same id. I am not adding an account-or-number parse in each handler, because that would copy the lookup logic three times and could still disagree with the id that was actually saved.

In the test, the save currently sends proxyId.ToString(), which hides the bug. It should post the account, the same way the query step does. After saving it should assert that "有效 查询" is still on the page, and that the m_bool sum for SwitchID 1 and 2 is 0.